Every call to Read attaches another handler to the client's GetEventsCompleted event. After several reads, each completion fires every earlier handler as well, so callers see duplicate or stale callbacks. Only the handler from the most recent Read should run when the read completes.

Right now Read looks up "GetEventsCompleted" on ServiceReferenceType by reflection and calls AddEventHandler on ServiceReference each time. It never detaches anything, so handlers pile up on the same client object. Each later completion then runs the whole chain of earlier delegates. The doc comment on Read describes exactly that pile-up. I'll hold the last delegate in a field on the instance. Before adding a new handler I remove the old one with RemoveEventHandler, then record the new one.

I could instead make callers pass the same handler again, but Read takes an arbitrary Delegate, so the class has to do this bookkeeping itself. If eventInfo is null, nothing is attached and the field stays untouched, so the remove call is guarded. Passing the same delegate twice still works, because it is removed and then re-added. The doc comment needs rewriting to say only the latest handler runs. A test should call Read twice with different handlers, raise the completion once, and assert that only the second handler fires, and fires exactly once.